When waiting for a scan activity to finish fails, callers only get a generic "Error during waiting for activity to finish." exception, and the real cause is discarded. Callers need the actual underlying exception, with its original stack trace, so they can diagnose or handle specific failures.

Today the catch block around waiting for the activity traces the exception and its InnerException at Error level with id 777. It then throws a brand-new InvalidOperationException that carries no inner exception. The caught exception is probably an AggregateException or similar wrapper from the task wait, so the meaningful failure sits in InnerException. Only the trace log sees it, and callers cannot tell a cancellation from a device fault.

When an inner exception exists, I'll rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the inner exception would reset. Re-wrapping it would keep the extra layer callers would have to unwrap. If there is no inner exception, I still throw the InvalidOperationException, but now with the caught exception as its inner exception so nothing is lost. The finally block still runs either way. Callers that catch InvalidOperationException specifically may now see other exception types, which probably needs a look. Tests should check that the inner exception's type and stack trace reach the caller, and that the fallback wraps the caught exception.